The VIP spending report, like the other shop reports, writes the shop ID and the start and end times into the query text as quoted strings. The shop ID and date range should reach the database as typed values. Then dates do not depend on a text format and can keep their full precision, and shop IDs are handled consistently across all reports.

Today Retrieve doubles any apostrophe in SysVar.sShopID and formats ldtStart and ldtEnd with "yyyy-MM-dd HH:mm:ss". It then joins them into the where clause on t_VIPMRecord, which is left-joined to V_VipInfo. That format drops fractional seconds, so an end bound set just before midnight is cut to the whole second. How the server reads that literal probably also depends on its date settings. I plan to put @p0 for the shop and @p1/@p2 for the range in the query, and pass sShop, ldtStart and ldtEnd to Base.GetDs. That drops the manual quoting and the string dates. A null shop ID still becomes an empty string.

I still need to confirm that GetDs takes extra values and binds them as @p0, @p1, @p2 in order. The same approach has to reach every report using this pattern. That includes the shared MoveSQL, which now takes "=@p0", and ShopCond, which now returns "=@p0", so any override of ShopCond needs checking. A test should cover a shop ID containing an apostrophe, an end time with milliseconds, and an empty shop ID.